The map's "not yet explored" cell state is called Unknown. That reads as if the data were missing or corrupt, and it collides with other places where "unknown" means an unrecognised definition. The state should be called Undiscovered everywhere it is used: the enum member, the map view's out-of-range and skip logic, and the comments. Drawing and decoding should behave exactly as they do now.

Right now MapView._Draw fills the whole control with Fog first. Its local Cell function returns MapCellClass.Unknown for coordinates outside Columns by Rows, and otherwise decodes two bits per cell from the unpacked bytes. The row loop skips Unknown cells so the fog shows through. MapStateMessage.At has the same out-of-range fallback. The problem is the name, not the behaviour. "Unknown" for fog-of-war cells reads as an error state. It is also easy to confuse with the "unknown definitions" wording in other gameplay code such as EquipmentRules. Renaming the enum member to Undiscovered states what the cell means: the player hasn't seen it yet.

This is a plain rename, so I keep the underlying value unchanged. The packed two-bit encoding is probably written by a packer that casts the enum to a byte, and the view casts back, so a renumbered member would corrupt existing maps. Every reference has to move with it: the view's Cell fallback, the continue check, At in MapStateMessage, and the comments that mention the state. Other users of the enum still need a look. A test should pin that out-of-range coordinates return Undiscovered, and that a pack/unpack round trip keeps its numeric value.